When a tag is renamed to a name that already exists but with different casing (for example "Bug" → "bug"), the merge into the existing tag fails. The existence check finds the other tag case-insensitively, but the lookup that follows matches the exact name, returns nothing, and the ticket and user links are not moved to the surviving tag. Renames should merge the same way whatever the casing. Separately, adding tags to a ticket should not break or skip names while new links are created in the same pass.

In the rename path, `TagExists` is compared against `NameLower`, and that check decides we are merging. Both the `TagTypeEnum.Ticket` branch and the user-tag branch then look up the target with `fr.Name == name && fr.Type == oldTicketTag.Type && fr.Id != id`. That is an exact-case match. If the incoming name differs from the stored one only in casing, `fromTag` or `fromTag2` comes back null even though a merge target exists. The loops that move `TicketTag` and `UserTag` links then work against a missing tag.

The fix is to match on the same key the existence check uses: `fr.NameLower == name.ToLower()`. I could have made `TagExists` exact-case instead. That would be wrong, though, because the rest of the file treats `NameLower` as the identity. The add-tags path looks up `dbTag` by `NameLower` as well, so lowering here keeps everything consistent. The `Id != id` guard stays, so the tag being renamed is never picked as its own target. I should still check how `TagExists` lowers the name, so that culture rules match `ToLower()` here.

In the add-tags method, the `foreach` enumerates a deferred `Where` over `tags`. That filter reads `ticket.TicketTags`, and the loop body probably adds to that collection. Enumerating lazily while the collection changes can throw, or it can change which names pass the filter partway through. Calling `.ToList()` fixes the set of names before the loop begins.

Tests should cover three things. First, renaming to an existing name in different case, for both ticket and user tags, moves all the links onto the surviving tag. Second, adding several new tags to a ticket in one call creates every link without an exception. Third, repeating that call leaves the links unchanged.